The product telemetry service has no single settings object for where to send data, where to keep its local queue, which version and build channel to report, and how often to upload. Callers need one configuration with a sensible default upload cadence so telemetry can be set up consistently.

ProductTelemetryService needs to know the server base URI, a data directory for its local queue, the application version and the build channel. It also needs an upload cadence. Passing these as separate constructor arguments would spread defaults across call sites. I want one immutable record, TelemetryOptions, that holds them. Only the upload interval is optional. When it is left unset, the queue is sent once a minute, and that same tick writes the session heartbeat. I expose EffectiveUploadInterval so the service reads one resolved value and does not repeat the fallback. I keep UploadInterval nullable rather than defaulting it to one minute, so "not configured" stays distinguishable.

The service's construction and timer probably need to read this record, and the host's composition root needs to build one. Both still need a look. A test should pin that a null interval resolves to one minute and that an explicit interval is returned unchanged. A zero or negative interval is not guarded here, so whether the service rejects it still needs a look.